Starting a reverse zoom before any forward zoom has run currently crashes when the path's target is already set, as a scene may set it. This happens on both the camera zoom and the hero zoom. Separately, a camera zoom given a path that lives on another object loses that path and fails. Both should work: reverse should quietly wait until a forward zoom has run, and an assigned path on any object should be used as given. I also want coverage showing that a raised target makes the hero only turn while the camera takes the pitch.

Both reverse methods, CameraZoomCtrl.ReversePlayZoomAction and CPC_HeroZoomCtrl.ReversPlayZoomAction, return early only when the target is null and the point list is also empty. A path whose target was set in the scene but which has no points therefore gets past the guard, and the code reads points[0] and writes points[1]. The reverse swap needs exactly the two points that a forward zoom adds. The guard should bail out if either the target is missing or fewer than two points exist. In the same component, Awake sees that cameraPath is non-null and overwrites it with GetComponent on its own object. That throws away a path assigned from elsewhere and probably leaves null behind, so that branch should go. While I'm there, the start pose is read from Camera.main even when mainCaemra is assigned. Both the forward and reverse point rebuilds should use the assigned camera when there is one. The joystick branch in CameraZoomCtrlWithEnable also skips reverse when only heroZoomCtrl exists, so it should fall back to it.

In the camera tests, I'll build a path on a separate GameObject with its target preset, then call reverse first. It must be a no-op that stores no callback. A forward zoom should then reach the target's position and fire its callback exactly once, which brings the count to three. In the hero test, I'll set heroPath.target and call reverse before the scripted flow, and the later assertions must still hold.

The HeroLookTarget case puts a target at (5, 5, 0) relative to the hero. After a second with zoom-in, the hero should face plain right and the camera should look along normalized (1, 1, 0).